Reloading the string tables (ETCMessage, OptionMessage, UnlockMessage, BuffName, BuffDescription, TooltipMessage) for another language or after re-import does not give a clean lookup state. The row list is reset on each load, but key-based lookups can still see entries from the previous load, and re-adding an existing key may fail. After any reload, each table's key lookup should match exactly the rows just read, so language switches and hot reloads behave correctly.

Each table class in the TBL.WD_String namespace has a load routine. It opens the importer, fetches the named sheet for the requested language and calls list.Clear(). It then walks the rows starting at index 4, up to contents.GetLength(0), building a Values for each row. Alongside the list, each class keeps a `map` for key lookups. That map is never reset at load time, so on a second load it still holds the old entries. If the map is a Dictionary filled with Add, a repeated key would probably throw. If it is filled by indexer assignment, keys missing from the new sheet would linger and point to stale Values. I still need to check how the map is populated to know which failure users actually hit. Either way, the root cause is the missing reset.

The fix is to call map.Clear() right after list.Clear() in all six loaders, so both collections start empty together before any row is read. I considered rebuilding the map from the list at the end, or allocating a new map each load. Clearing in place matches the existing handling of the list and keeps any outside references to the map valid. The early-exit paths stay as they are: an "EOF" marker or empty key still ends the table early. The ETCMessage comment says a failed open or sheet lookup leaves the earlier contents in place. Clearing only after GetSheet succeeds keeps list and map consistent in that case too.

A test should load one language, then another whose sheet has a different key set. It should assert that old-only keys are no longer found, that shared keys return the new text, and that loading the same sheet twice raises no duplicate-key error. This should be checked for every table.